The event image panel in the history view reads the packed event-log id columns through names that no longer fit the shared column set. Those names (PanelId, PersonnelId, ClientId, Verification, UserId_User_Id and others) say nothing about what each slot holds, and other report screens are moving to names like DeviceID, ActionID, DataType, DataIdIs and LocationSourceID. This view needs to use the same column names so the code still builds and stays readable. The drawer, tambour, event image, verification image and ROI display must keep showing exactly what they show today.

The event image view model decides what to show for a selected history event. It reads values out of `selectedEvent.Items`, keyed by `EventLogIds.EventLogIdColumns`. The device column picks the device whose location type chooses between the drawer branch and the tambour branch. The panel and personnel columns gate the drawer images. The action column drives both the tambour check (ToolTransferred, ToolCharged, ToolAssignmentActionTimeout) and the switch that picks an event image getter. The verification image path checks a user-type column and a verification id. The event image itself resolves its device through the ClientId column, and the ROI overlay uses the Roi column.

The column names are being brought into line with one vocabulary across the reports and history screens. The other report code now uses SessionID, DeviceID, ActionID, DataType, DataIdIs, DataIdWas, LocationDestID, LocationSourceID and ID. Those names probably follow the EventLog data itself, where the SQL already says ActionId. Once the old enum members are gone, this file stops compiling until every access here uses the new names. The old names were also misleading. "UserId_User_Id" is compared against a user type, and "ClientId" is passed to `GetByInventoryLocationId`, so it is a location, not a client.

I map each old name to the slot it actually held. Device becomes DeviceID, PanelId becomes Drawer, PersonnelId becomes EmployeeID, and Action becomes ActionID. In the verification path, UserId_User_Id becomes DataType and Verification becomes DataIdIs. ClientId becomes LocationSourceID, and Roi becomes RoiID. I also update the comment above the event image block so it says the image uses the LocationSourceID column rather than the DeviceID column. Otherwise the comment would still point at names that no longer exist.

I am not adding a translation layer or keeping aliases for the old names. Aliases would leave two vocabularies in the code, which is the confusion this work removes. The job is a pure rename in this file. No condition, comparison or null check changes. The drawer test stays `> 0` on the drawer column, with non-null checks on employee and device. The verification gate still returns null when the tool id is missing, the type is not `UserTypes.VerificationPersonnel`, or the data id is null. So the UI keeps showing "could not load" in those cases. It is worth checking that DataType really sits at the position UserId_User_Id used to read. Comparing a "DataType" against a user type only makes sense if that slot carries the user type for verification events. If the renamed enum moved any ordinal, the behavior would shift without any error.

Nothing in the logic changes for null or missing values. Every `.Value` stays behind its null check, as before. The ROI cache still compares `mLastRoiCached.ID` against the RoiID value, and it refetches only when they differ. The report files and the report display file already carry the same rename, and so must the enum definition. Any other readers of these columns need a search too, because the build only catches the ones that reference removed names.

A test should parse a known event-log id string into `EventLogIds`. It should then assert that DeviceID, Drawer, EmployeeID, ActionID, DataType, DataIdIs, LocationSourceID and RoiID return the same values the old members did for that string. That pins the positions. A second check should select events that hit the drawer branch, the tambour branch, the verification image path and the ROI path. Each should produce the same titles, flags such as `IsDrawerImage` and `ShowEventImage`, and getter choices as before.